Editing a cost subject and saving it with a code that another active subject already uses is not always flagged as a duplicate. The check only catches the clash when more than one row holds the code. Any other non-deleted subject that holds the code should count as a conflict. Saving the record under its own unchanged code must still be allowed, so cost subject codes stay unique.

In the edit branch (Flag not "1"), the code queries Tb_CM_CostSubject for every non-deleted row with the given SubjectCode. It reports a duplicate only when more than one row comes back. That logic assumes the record being edited already holds the new code. When a user changes a subject's code to one held by exactly one other subject, the query returns just that other row. The count is 1, so the duplicate passes. The check is wrong when the code is changed to one held by exactly one other subject. The fix is to exclude the edited row itself by adding CsId<>@CsId, with CsId taken from Row["CsId"], and to treat any remaining row as a duplicate (Count > 0). The new-code branch already does this with any existing row, so both branches end up meaning the same thing. A sibling check elsewhere, which excludes the record's own Id in the same way, suggests this is the agreed pattern. I also rewrite the comment above the branch to match.

The ISNULL(ISDELETE,0)=0 filter stays, so deleted subjects still never block a code. I need to confirm that Row["CsId"] is always set in the edit path. If it were empty, the comparison would probably not match any real key. Tests should cover four cases: editing a subject while keeping its own code gives no duplicate; changing it to a code held by one other active subject gives "true"; a code held only by a deleted subject gives no duplicate; and the new-code path is unchanged.